In posted-values member access mode, a characteristic's provider gives two different answers depending on which overload is called. When no selection restricts the current result, getMembers(int) falls back to every cached member, but the no-argument getMembers returns an empty list. Callers that ask for "all members" therefore see nothing. Both calls should return every member in this case, so that consumers get a consistent member list whichever call they use.

In the relational provider, getMembers(int) in posted-values mode handles the case with no restricting selection, or an empty result, by returning membersList. The no-argument getMembers first makes sure all members have been read. In the case-2 branch for anything that is not a RelStructure, it returns componentMembers when that set is usable. Otherwise it returns Collections.emptyList(). The comments even call this difference out as deliberate. I don't think a caller benefits from the empty list. The sensible fallback is the one the limited overload already uses, so I'll have the non-RelStructure branch return membersList too. The alternative would be to make getMembers(int) return empty as well, but that would remove members callers currently get, so aligning toward the full list is the better choice. The comments that describe the old difference need to go, because they would then be wrong. The remark that getMembers(int) applies a limit while the other overload doesn't should stay.

For the test I'll open the sample characteristic and switch it to MODE_POSTED_VALUES through IInfoObjectMemberAccessor. I'll reach the provider through IObjectProviderAccess and cast it to IProviderMemberAccessSupport. Since no selection is set, getMembers(0) should be non-empty, and getMembers() should return the same size. Passing 0 is meant to be the unrestricted or "all" request, though I should confirm that 0 really means no limit in the case-1 path. The non-empty assertion matters: without it, two empty lists would pass as equal.